The WLAN client wrapper can connect only to a single BSSID, and it offers no way to ask an interface to scan. Callers who want to start a scan, with or without targeting a particular SSID or adding vendor information elements, have nothing to call. Callers who want to steer a connection towards any of several access points cannot do it either. I want the client to trigger scans and to connect with a list of allowed BSSIDs. Bad input should be rejected cleanly, and the client should return the usual error codes when it is not open.

Today the client class has a Connect that takes one Bss string, alongside the other handle-based calls, and each of them starts by checking Active. If the client is not open, it returns 0x00021002. Nothing wraps WlanScan, and nothing lets the caller pass more than one BSSID to WlanConnect. Both native calls take optional pointers to native structures. The wrapper has to build those in unmanaged memory and free them afterwards.

For the scan I need two optional buffers. An empty SSID means no SSID filter, so I pass a null pointer. Otherwise I allocate a DOT11_SSID, fill it through Converter.ConvertSsid, and marshal it in. The IE is a WLAN_RAW_DATA: a 32-bit size followed by the bytes. I allocate sizeof(uint) plus the IE length, write the length, and copy the bytes after it using wclHelpers.IncPtr. A null or empty IE also goes through as a null pointer. If either allocation fails I return 0x00010001. When the IE allocation fails, I must first free the SSID buffer that is already allocated. After WlanScan returns I decode the result through Converter.DecodeWlanError and free both buffers.

For the multi-BSSID connect, I add an overload of Connect that takes a string array instead of the single string. The existing single-Bss overload stays as it is. I validate everything before allocating anything. A list longer than 255 entries, a null entry, or an entry that Converter.IsBssMacValid rejects all return 0x00010000. Validating first means there is nothing to unwind on bad input.

The BSSID list goes into a fixed-size managed struct, WCL_CONNECT_BSSID_LIST. It has an NDIS header, the entry counts, and a 255-element DOT11_MAC_ADDRESS array. Marshalling one fixed-layout struct is simpler than packing a variable-length list by hand. Unused slots get zeroed six-byte arrays so the marshaller sees a full array. The header's Size is set from Marshal.SizeOf of the struct, and both entry counts are set to the real list length. I need to check that this struct, NDIS_OBJECT_TYPE_DEFAULT and DOT11_BSSID_LIST_REVISION_1 are declared in the Wlan API file, and that Converter.IsBssMacValid and ConvertMac exist with those semantics. If any of them are missing, they have to be added there.

In the connect path I track the result in a single variable rather than returning early. If the SSID allocation fails, the list is never built and WlanConnect is skipped. Both pointers are then freed in one place whatever happened. An empty SSID again leaves pDot11Ssid null, and a null or empty BssList leaves pDesiredBssidList null. The Profile string is passed through unchanged. In profile mode it is a profile name; in temporary-profile mode it is the profile XML.

Tests should cover these cases:
- When the client is closed, both methods return 0x00021002 without calling native code.
- A list of 256 BSSIDs, a list containing null, or a list with a malformed MAC returns 0x00010000.
- A list of exactly 255 valid entries is accepted.
- An empty SSID, a null IE and an empty IE each reach the native call as null pointers.
- Where the native buffer can be inspected, the IE buffer starts with its length as a 32-bit value, and the BSSID list reports the right counts with unused slots zeroed.